On the main screen, choosing a headline does not open the article, so readers cannot get from a headline to the story it belongs to. Pressing a headline's number should open that article's content page, showing its column, author and body, and "back" should return to the unchanged main screen.

Today the phone launches, pumps its feed and renders MainScreen, but pressing a headline's number probably leads nowhere. I need a content page that shows a "== ContentPage" header, a column line, an author line and the article body. The body should be emitted exactly as the feed delivers it, with HTML tags and numeric character references left in place rather than decoded or stripped, which keeps rendering simple and keeps the output predictable. Headline lookup, how the article data is fetched and the page rendering all live in other files and still need a look.

For navigation I prefer keeping a stack of pages over swapping the current screen out. That way "back" just pops to whatever came before, and the main screen reappears as it was, with no re-fetch or rebuilt state. Edge cases I still need to settle are a key that matches no headline and "back" pressed on the main screen. The test launches with keptLists false, pumps once, presses "4", checks the full content page text against a fixed string, then presses back and checks that the screen equals MainScreen again.